The placement-preview code for walls, pillars, garden walls and floor tiles still uses the old decorative subtype names: the "DecWalls", "GardenWall" and "FloorTileSpecial" members of SCDecorativeSubTypes. The rest of the project is moving to one consistent set of subtype names, so this file falls out of step and will probably stop compiling. It needs to look up the same entity lists under the current names. Its arrow indicators also need to size to their textures the way the rest of the UI now expects. Behaviour should stay the same: the same templates, arrows and previews.

This file builds preview cells for placing walls, garden walls, pillars and special floor tiles. For each preview it asks SCGameEntityManager for the decorative entities of one subtype, through GetGameEntityList with eSCGameEntityTypeDecorative and an int cast of a SCDecorativeSubTypes member. When the list has entries, the first one becomes the template for the faded dummy neighbours. The member names it uses today are eSCDecorativeSubTypeDecWalls, eSCDecorativeSubTypeGardenWall and eSCDecorativeSubTypeFloorTileSpecial.

Elsewhere in the project, subtype constants are being gathered onto one naming scheme. The save loader now checks eSCDecorativeTypeFloor, eSCDecorativeTypeSpecialFloor and eSCDecorativeTypeGardenFloor where it used to check SCJsonKeys values. The table checks move to eSCDecorativeTypeTable, eSCDecorativeTypeGardenTable and eSCDecorativeTypePoolTable. Terrain code moves to SCTerrainSubTypes. Once the old members are gone, this file cannot build, so I'm switching it to eSCDecorativeTypeWall, eSCDecorativeTypeGardenWall and eSCDecorativeTypeSpecialFloor. That covers every lookup: all three wall-based sites, including the pillar preview, both garden-wall sites and the floor-tile site. The pillar comment says pillars are previewed against ordinary decorative walls no matter what their own subtype is. Only the constant's name changes, so that intent holds. The comment still says "DecWalls", and I might reword it to match.

The renames must not change behaviour. The casts go straight into GetGameEntityList, so each new member has to carry the same integer as the one it replaces. Otherwise the wall preview would quietly pick up a different template, or none. I still need to check that in the enum definition. I'll also check that the data loader tags wall entities with that same value. A wrong mapping would not show as an error. It would show up as an empty itemList, which leaves wallitem null and passes it on to GetCellFrame and GetImageSize, a path the comments already flag. In the floor-tile preview, floorTileItem is looked up and never used afterwards, so a mismatch there changes nothing visible. I'm leaving that unused lookup alone because this change is about names, not cleanup.

The second part concerns the arrow sprites: the left and right arrows around the wall cell and the four arrows around the floor-tile cell. After SetTextureForElementWithImage, each one calls SetTextureSizeToTex with no argument. Every one of these calls will now pass true. I believe the method now takes a flag, but I still need to read its definition to be sure. I want these arrows to keep their current size and look, so I need to confirm that true gives the result the no-argument call gave before. I'll set all six consistently rather than choose per arrow. They use the same two images and should behave alike.

I'm not wrapping the new names in aliases or keeping the old members as obsolete shims. The other files move to the unified names directly, and keeping both sets would bring back the duplication this work removes. A local const or helper would hide the mismatch instead of fixing it.

For testing, the main point is that each preview gets the same template entity as before. For a known catalogue, the wall, pillar, garden-wall and special-floor previews should pick the same first entity and draw the same cell frames. The arrow elements should end with the same texture sizes. An empty-catalogue case is worth running too, to see how the null wallitem path behaves now, though this change leaves that behaviour as it is.